Opening a replay of a Truck, Bike, MiningTruck, Pickup, Bulldozer or Lift session on the instructor screen probably fails: errors are logged and the screen is not set up properly. Every vehicle's replay should open cleanly with its instructor screen and free camera, as it does live.

In the installer, the vehicle's additional components are set up by instantiating the "Vehicles/VehicleAdditionalComponentsInstaller" prefab, injecting it and calling InstallBindings. That setup sits inside the same conditional block that binds LiveDataBusService, InfractionService and DataBusWriter. The block probably covers only the live case, so in replay mode the vehicle-specific bindings never get installed, and whatever depends on them probably errors out. The fix is to take those three lines out of the conditional and run them unconditionally. The live data bus, infraction and writer bindings stay inside the block, because a replay does not need them. I still need to check that the vehicle installer does not itself depend on those live-only services. If it does, the replay will fail again in a different way.

The test is a theory over the six vehicle types. Each case starts the instructor screen in Replay mode with a small circuit replay and the telemetry CSV. It collects every log message that is not a plain log or a warning and asserts that none arrived. It also asserts that the CameraFree object exists. That pins down both outcomes: the replay loads without errors for each vehicle, and the instructor camera appears.